The live race view places boats and marks badly, and several controls misbehave. Whole coordinates or negative ones, such as western longitudes, are read wrongly or make the update throw. Each position is measured from its own rounded origin, so a boat jumps thousands of units when it crosses a rounding boundary, and boats and marks do not share a frame. The wind direction is read as radians, the Cloudy toggle depends on the sunny state, and camera keys 1–3 fire on every frame the key is held. The joypad axes are swapped. Everything should sit where it really is and respond as expected.

Today updateSkipper and updateLeg take each coordinate in the "x;y" string and keep only the text after its dot, parsing "0." plus those digits. This drops the whole degrees, which is intended, but it also drops the sign, so -3.0105 becomes +0.0105. A value with no dot makes the [1] index throw. Then each position is rounded to one decimal and that rounding becomes its origin. Because the origin is local to every call, a track that passes from 0.3499 to 0.3501 switches from rounding down to rounding up. At sizeRatio 90000 its offset flips from about +4500 to about −4500 units. Two boats in different tenths end up drawn on top of each other, and legs and skippers are not in a common frame.

The fix I want is to parse the full number with the invariant culture and take it modulo 1. In C# the result keeps the sign of the dividend, so negative coordinates stay negative and integers parse without trouble. The origin becomes two shared fields, xzero and yzero, which start as NaN. The first position received, whether it comes from a skipper or a leg message, fixes them at its value rounded to one decimal. After that every boat and mark subtracts the same origin. I considered keeping the per-call rounding and smoothing the jumps. That still leaves objects in different frames, so one fixed origin is the simpler and correct choice. Crossing a whole degree would still wrap the fractional part, which probably needs a look separately.

The distance function computes the spherical law of cosines and passes the result to Acos. For identical or near-identical points, floating error can push the value just above 1, and Acos then returns NaN. I will cap it with Math.Min(dist, 1) before the Acos. The wind rotation wdq feeds wd straight into Mathf.Sin and Mathf.Cos, but wd is a bearing in degrees, so I will multiply it by Mathf.Deg2Rad.

The remaining items are small control bugs. The Cloudy toggle only assigns cloudySkybox when sunny is false; the guard should test the cloudy state instead. The camera presets for keys 1, 2 and 3 use Input.GetKey, so holding the key re-parents the camera, resets its position and restarts the sounds every frame. GetKeyDown makes each preset fire once per press. In free camera mode, forward movement reads joyPad.x and sideways movement reads joyPad.y, which is backwards, so I will swap them. After loading, viewBoats[1] is set unconditionally to mark the followed boat. With a single boat in the JSON that index probably does not exist, so I will guard it with json.Count > 1.

The other scripts that parse positions the same way should get the same treatment, so no view keeps the old sign-dropping parse. That covers LoadSkippersBUP, LoadSkippersLive1 and the event markers in LoadEvents, which need the invariant culture for their x;y values. The LoadSkippersBUP backup also indexes tracking samples past the end of a finished track, so clamping the index there belongs with this work.

A test should pin down the following. "43.4567;-3.0105" yields 0.4567 and −0.0105, and a coordinate with no dot parses. Two successive positions either side of a .x5 boundary move the object only by their real difference. A mark and a boat share the same origin. distance returns 0, not NaN, for identical points. A wind of 90 degrees leans toward +x, with no z component. And holding key 2 plays the sound only once.